The New match dialog has two gaps. When "From SGF file" is picked with no file, OK still closes the dialog and the broken choice goes through. There is also no way to play a second match on the same rolls as an earlier one. The dialog should accept a common dice set guid so a match can reuse another match's dice. If the SGF file is missing, or the guid does not parse, the dialog should say so, stay open, and leave the match parameters as they were. Tests should cover both the refusal and the shared rolls.

At present the dialog's OK button carries DialogResult.OK. Its Click handler runs Apply(), which starts from MatchParameters.New() and writes the dialog's choices over the parameters. Because the result is fixed on the button, the form closes whatever Apply finds. Apply has no way to refuse a bad entry, such as "From SGF file" with an empty file box. Common dice also always seems to follow the new match's own guid, so two matches cannot share rolls through the dialog.

The dialog side is the fix this test file is checking. OK no longer carries a fixed DialogResult. Apply checks the SGF file with File.Exists and tries to parse a new "Common dice guid" text box. On a problem it shows a WindowSkin.MessageBox and returns before New() runs. Only on success does it set the result and close. Checking before New() matters, because New() would otherwise have already replaced MatchGuid. I prefer this to validating on a text-changed event or greying out OK, since the user gets one clear message about the actual entry. Per the constructor, the guid box is filled only when the stored dice set is CommonDice with a guid different from MatchGuid, so the default case stays empty. An empty guid probably means "use this match's own guid". Its exact handling still needs checking in the rest of Apply.

For the tests, I drive the dialog directly. A helper shows it, picks a dice row on cmbDiceSet, fills txtDiceFile and txtDiceGuid through reflection, clicks AcceptButton and returns DialogResult. The refusal test opens the dialog twice: row 3 with an empty file, then row 2 with "not a guid". The message box is modal, so a 50 ms WinForms Timer closes any open WindowSkin.MessageBox and counts it. The test then asserts that neither run returns OK, that exactly two messages appeared, that MatchGuid is unchanged, and that DiceSetType is still Generate.

The second test pins down the feature itself. It creates two TSolvatoCorel instances with TSolvatoDiceSetGameFile.DiceSetManager. The first match takes common dice with no guid, and its MatchGuid is kept. The second match passes that guid as text. After each NewMatch and a White Ok on the board, the test reads the current die and the next two from the set and asserts that both matches get the same three rolls. Both tests need System.Windows.Forms, and the second also needs the DiceSet.FileStore namespace.